Several things go wrong when DVDSwarm builds the AviSynth scripts for a job. Ticking "Normalize" on an audio track has no effect: the encoded track comes out at its original level. A job whose PAL to NTSC override was once chosen and then switched off still gets a doubled 50 fps clip and doubled trim points, so it comes out wrong. The audio and video trims can also be doubled when the clip is not. PAL to NTSC processing should give a 29.97 fps output. Normalization should change the audio, and trims should always match the clip's real frame rate.

Where the output framerate is chosen, the three NTSC processing types (NtscDeinterlace, NtscHybridVideo, NtscHybridVideoAnime) set Fps30, but PalToNtsc does not. A PAL to NTSC conversion produces 29.97 fps, so it belongs in that same branch. I still need to check how `processing` is derived from the override, and how that interacts with the Fps25 assignment just above it.

In the video script, when the output is Fps25, "50)" is written whenever `job.ProcessingOverride` equals PalToNtsc. The existing comment says so openly: the value is checked even when the override is disabled. The override value seems to stay set after the user turns the override off, so a disabled override still doubles the rate. The condition also needs `job.ProcessingOverrideEnabled`.

Both trim blocks, in the audio script and in the video script, double the start and end frames on the same stale condition. They do not check that the doubled 50 fps clip was actually written. Adding only the enabled check would still leave them out of step, because the 50 fps clip exists only inside the Fps25 branch. So I want each trim to use the same three-part condition as the clip: Fps25 output, override enabled, and PalToNtsc. That way a trim is doubled exactly when the clip is. Factoring that test into one helper would be tidier, but keeping it written out in each place matches how the file is written now. I'll update the comments that currently describe the old behaviour.

The normalize bug is separate. The script writes "Normalize(audio)" as a bare statement. In AviSynth that result goes into `last` and is not assigned to `audio`, so the later lines keep using the unnormalized clip. Writing "audio=Normalize(audio)" fixes it. For tests, the end-to-end job can turn on Normalize for its FLAC track and assert through volumedetect that max_volume is 0.0 dB. It should keep the existing checks on trimmed frame counts and audio start time, so the trim stays correct for an ordinary 25 fps job whose override is not enabled. A disabled-override case with PalToNtsc left selected would be worth adding too.